When a register property such as VOLUME_CTRL is written, bound views that show its decibel counterpart, such as VOLUME_CTRL_DB, are never told it changed, so they show stale dB values. Every write should also refresh the matching _DB property wherever one exists.

In this view model, FPGASetProperty writes the value through _i2CRegisterModel.SetProperty for Register086Bank. It then raises PropertyChanged only for the caller's name. The comment says VOLUME_CTRL_DB "gets its notification through the VOLUME_CTRL setter". That only means the write path passes through VOLUME_CTRL. The notification that comes out is still VOLUME_CTRL's, so anything bound to the _DB view keeps its old value. The same gap exists in the ADC setter here and in the matching set-property helpers of the other module view models.

I could raise each _DB name by hand in its raw property's setter, but that is easy to miss across dozens of registers. Instead, after raising propName, I check with GetType().GetProperty whether a property named propName + "_DB" exists, and raise that name too if so. Raw names with no dB counterpart raise nothing extra, and the lookup still works when the dB setter routes through the raw setter. I'll update the comments that say only the raw name is raised, including the VOLUME_CTRL_DB doc comment in the TELNOBEX view model. A test should write VOLUME_CTRL and confirm PropertyChanged fires for both VOLUME_CTRL and VOLUME_CTRL_DB. It should also write a register without a _DB sibling and confirm only one event fires.